When matches create special pieces, the method that places them returns an empty list of positions, so callers never learn where the new specials appeared. It should return every origin where a special was actually placed. Separately, the shuffle-retry loop's counter handling should be made harder to get wrong.

In the method that turns combos into special values, I filter `combosToDestroy` down to those with `specialValueCreated`. For each one whose origin slot has `hitPoints <= 1`, I replace the slot with a new `SlotModel` tagged with the current player's index. But `positions` is created and returned without anything ever being added to it, so the result is always empty. The fix is to record `combo.origin` inside that same guarded branch. Then origins that keep a tougher slot (hitPoints above 1) stay out of the list, just as they get no special. A test should cover a combo on a one-hit-point origin and one on a multi-hit-point origin, and check that only the first shows up. Callers probably ignored the empty list, so they still need a look.

In `ShuffleBoard`, the counter is bumped at the bottom of the loop body, after the `break`. Any `continue` added later would skip that increment and could loop forever. Moving the increment into the condition (`tries++ < MAX_SHUFFLE_TRIES`) runs the body the same number of times while removing that risk.